The running-process helper in the Setup Core Tools namespace carries misspelled names that leak into its callers and make the code harder to read and search. The public static method that enumerates processes is spelled GetRunningProceses. Inside it, the result list is called resutlList and the log wrapper is called tp2. The FullPath property also builds its value in a throwaway local before returning it. I want the method to carry the correctly spelled name, the locals to say what they hold, and the behaviour left exactly as it is today. Every caller has to keep compiling.

RunningProcess exposes a public static method, GetRunningProceses, which walks the system processes. For each one it reads the main window title and the main module path, logging at Debug level through a MessageSender when either read fails. It collects a RunningProcess entry per process into a list and logs any outer exception at Info2. The collection class in the same file calls it after Clear() to refill itself, and a GetRunningProcessFiles(RunningProcessInfoFlags) helper elsewhere iterates its result. The misspelling is in the public name, so it spreads to every call site. The locals resutlList and tp2 are either misspelled or say nothing about their purpose.

I am renaming the method to GetRunningProcesses rather than adding a correctly spelled wrapper and marking the old name obsolete. The callers I know of live in the same namespace and can be updated together. A wrapper would keep the typo in the surface and leave two names for one operation. If anything outside this assembly binds to the old name by reflection or across an assembly boundary, it will break, and that needs a look before merging. In FullPath I return string.Format("{0}", m_MainModulePath) directly. That keeps the property's promise that a null path comes back as an empty string, because the formatting call stays. tp2 becomes logSender and resutlList becomes resultList. The log message texts stay identical, including the "GetRunningProcessFiles()" tag passed to the MessageSender constructor. The catch blocks, proc.Dispose(), and the severity levels stay untouched.

The same cleanup pass touches neighbouring files in this namespace. SuitMask becomes SuiteMask. The LUID field pLuid becomes Luid; its position before Attributes matters for marshalling, and a rename does not move it. A registry helper gets clearer local and parameter names and loses an unused handle variable and an unused constructor-type array. Some redundant Int32 and Convert.ToInt32 casts go away in the privilege code. Each of these must compile against its own call sites. I still need to check that nothing else references the old identifiers.

A test should call GetRunningProcesses and assert it returns a non-empty list that includes the current process. It should also assert that FullPath on an entry with no module path returns an empty string, not null. Building the solution confirms that all references to the old method name are gone.